The business-object classes in BriveVan.Objetos name the session type in their constructors inconsistently. clsEstado_Civil spells it out as CALTARIX_Seguranca.clsSessao, while siblings use CALTARIX.clsSessao, CALTARIX.Principal.clsSessao or a bare clsSessao. The constructors should all refer to one session type the same way, so the classes stay uniform and the session type can be changed in one place.

Right now clsEstado_Civil has three constructors. One takes the session alone, one takes the session and a connection string, and one takes the session and a CALTARIX.ConexaoSqlClient. Each hard-codes CALTARIX_Seguranca.clsSessao before passing it to the base class. Other classes in the folder qualify the same parameter differently. clsInventario uses CALTARIX.Principal.clsSessao, and clsInventario_Contagem_1 uses CALTARIX.clsSessao. Some connection parameters still name EVRANO.ConexaoSqlClient. That drift means every move of the session type touches each file by hand. I will switch the three constructors to plain clsSessao, matching the form clsNota_Fiscal_Propria_Destinatario already uses. I keep CALTARIX.ConexaoSqlClient qualified, as most siblings do. The constructor bodies stay empty and the base calls stay as they are.

The bare name has to resolve to the same type the base constructors expect. This file probably relies on a using directive or the namespace context for that. I still need to check it compiles, and that CALTARIX_Seguranca.clsSessao and the bare clsSessao are really the same type. If they are not, callers that pass the old type will break. Two things need checking: that the whole project builds, and that clsEstado_Civil can still be built with a live session through each of the three constructors.